When a CNPJ's license status leads to rejection under rule 110 (CNPJ not registered, or product not registered) or rule 56 (license expired, or statistics-send expired), the integration processor should carry the message from the shared eForms message catalog for a missing or expired license. The rule-specific message entries it uses today no longer match that catalog, and the messages should be consistent across engines.

In this switch on License.VO.Enum.CnpjStatusEnum, NotRegisteredCNPJ and ProductNotRegistered fall through to CreateIntegrationProcessor with ProcessorEnum.IntegrationLicenseRejectRule110. ExpiredLicense and SendStatisticExpired go to IntegrationLicenseRejectRule56. Both then return false. The only thing wrong is the message argument. It points at eFormsMessages.Messages.LicenseCnpjNotFoundRule110 and LicenseCnpjExpiredRule56, and the catalog probably names these entries LicencaInexistente and LicencaExpirada. Related code is being moved to the shared names in the same pass, such as EventEnum.Unknown in place of NenhumEvento, so this looks like the same alignment.

I keep the rule-specific processor enums and the grouping of statuses exactly as they are. Only the message constants change, so each rule still records its own rejection and the message text comes from one place. I still need to check that no other caller references the old constant names and that the two catalog entries exist with fitting text. A test should feed each of the four statuses and check that the matching rule processor is created with the missing-license or expired-license message, and that the method returns false.